The API wrapper always talks to one fixed server address, written out in several places: once as the shared HttpClient's base address and again when building the full URL for authorised and unauthorised GET calls. So the app cannot be pointed at another server, such as a test or company-specific backend, without rebuilding. The server address should be resolved from one configurable place, with the current address kept as the default. When nothing is configured, behaviour must not change.

Today the wrapper creates its HttpClient lazily. When `_httpClient` is null, it sets `BaseAddress` from a literal server address. The two GET helpers ignore that base address and build an absolute `Uri` by joining the same literal with `serviceUrl`. The same string is therefore repeated three times, and nothing can redirect it. I want all three places to ask one resolver for the server URL and pass the existing literal as the fallback. Unconfigured builds then keep today's address, and the default stays readable at the call site.

I could switch the GET calls to relative URIs and rely on `BaseAddress`. But `BaseAddress` is set only once, when the client is first created, so a later change of server would not reach those calls. Keeping absolute URIs that are resolved on each call lets a runtime switch take effect for the requests. The base address still reflects whatever was resolved when the client was built. The joining is plain string concatenation, so the resolved value has to end with a slash, as the literal does. I should check that the resolver keeps that guarantee for configured values. The other wrapper files, including the new audit wrapper, probably have their own base-URL handling, the new home-visit wrapper uses the audit wrapper's request helpers, and the remaining hard-coded uses elsewhere still need a look.

A test should pin three things. With no override, the resulting request URIs and the base address match the old literal exactly. With an override set, both GET helpers send requests to the override joined with `serviceUrl`. An override without a trailing slash must not produce a broken path.